Game-server-to-client message handlers name their opcodes through several unrelated enums. One file uses MessageIDG2CHot, others use Protocol.GAME_EVENT or Opcode, and the static dispatcher switches on GameServer2ClientRpcMsg.eType. Because of this, one message can carry a different symbolic name in each place, and names such as S2C_RltLogin collide across server pairs. That makes routing hard to audit. Every handler attribute and the dispatcher should refer to one shared message-id set, with names that state direction and purpose. The wire codes must not change, so the client keeps receiving the same messages.

In this file every handler class, from GameServer2Client_RltAutoLineUp through GameServer2Client_RltSendPrivateChatMessage, carries a MessageHandler attribute. The attribute pairs AppType.AT_GameServer and AppType.AT_Client with a ushort cast of a MessageIDG2CHot member such as RLT_AUTO_LINEUP or NOTIFY_CHAT_MESSAGE. Sibling handler files tag their classes the same way but pull from Protocol.GAME_EVENT or Opcode, and the static dispatcher casts kOpCode to GameServer2ClientRpcMsg.eType. So the same logical message is named through at least four enums, and I cannot check the whole set by reading one of them.

The unified AutoGen.MessageID enum uses names of the form GameServer_2_Client_<HandlerSuffix>. Each name maps one to one to the handler class name, so RLT_SCORE_RACE_RANK becomes GameServer_2_Client_RltScoreRaceRank, matching GameServer2Client_RltScoreRaceRank. I keep one quirk as it is. GameServer2Client_RltUpdateSKillStage has a capital K in "SKill", and its id is spelled GameServer_2_Client_RltUpdateSKillStage to match. I do not correct the spelling here, because the goal is a mechanical mapping from class name to id.

Why not keep MessageIDG2CHot and just add aliases? That would leave the dispatcher and the attributes pointing at different enums. It would also keep alive the collision the dispatcher's comment warns about, where login-server and game-server enums both have S2C_RltLogin. With a single enum whose names include the direction, LoginServer_2_Client_RltLogin and GameServer_2_Client_RltLogin can no longer be confused. The attributes keep the ushort cast; the sibling file that uses an int cast keeps it as well. The AppType arguments stay the same, so only the id expression changes.

The real risk is the numeric value. Each MessageID member must carry exactly the value of the MessageIDG2CHot, GAME_EVENT or Opcode member it replaces. Otherwise a handler silently registers under the wrong code, or two handlers collide on one code. The dispatcher comment notes that an unknown code falls through to the default branch and does not throw. A mismatch would therefore show up as dropped messages, not as a crash. I need to check the generated enum against the old ones, and especially confirm that there are no duplicate values once the enums are merged.

Everything that still references MessageIDG2CHot, Protocol.GAME_EVENT opcodes used as handler ids, Opcode, or GameServer2ClientRpcMsg.eType has to move over: this file, the other handler files, and the static dispatcher switch. Comments that name the old S2C_ members need the new names too. The message payload types stay as they are, for example MG_CG_RLT_AUTO_OPEN_REPORT. After that I should search for any remaining uses of the old enums, because the old enums may then be unused and removable. That is probably a separate decision.

A test should build the handler registry by reflection and assert three things. First, every MessageHandler attribute for the game-server-to-client direction resolves to a distinct code. Second, each code equals the value the old enum assigned, checked at least for a sample such as RltAutoLineUp, NotifyChatMessage, RltLogin and RltHeartBeat. Third, every case in the dispatcher switch has a matching registered handler class. A round-trip check helps too: feed a known opcode into the static dispatcher and confirm the expected handler type receives it.